When I switch the unit system, the support's design k-distance (Kdes_support) keeps its old number. The support's depth, web thickness, flange width and flange thickness are all rescaled, but kdes is not. After a switch it is therefore in the wrong units for every check that uses it. Switching back and forth does not fix it either, because it never moves. I want kdes to follow the other support lengths in every unit change, in both directions, so that results stay correct whichever system the user works in.

The form has four blocks that convert the section properties when the unit system changes. Two of them multiply lengths by 2.54 and two divide by 2.54. In each block, the support W-shape dimensions Tw_support, Bf_support and Tf_support are scaled, and so are the tee dimensions kept in the support group, such as Depth_tee, Tw_tee and Bf_tee. Kdes_support is a length of the same kind, but it is missed in all four blocks. So after any unit change it is off by a factor of 2.54 relative to its neighbours. The class comment warns that each block assumes the starting system and nothing detects a double scaling. That means kdes cannot be left alone and patched up later. It has to change in exactly the same steps as the others.

The straightforward fix is to add Kdes_support next to Tf_support in every block. It gets the same operator that block uses for the other lengths: multiply in the two multiplying blocks, divide in the two dividing ones. I could factor the four blocks into one shared routine, and the repetition suggests it. But each block sits in its own flow with its own assumptions about the starting system, and that restructuring is a larger, riskier step than this bug needs. I also declare the class partial. Its fields and constructor are being moved into a companion declaration, and without the modifier the two parts will not build together.

A test should open the form through the harness and read _shearConnectionsModel. It should switch units once and confirm that Kdes_support scaled by the same factor as Tf_support. Then it should switch back and confirm that Kdes_support returns to its starting value, within floating tolerance. It is worth running this from each path that reaches a conversion block, since all four are edited separately.